Removing a curse from the mover flips it rather than clearing it. Removing one that is already gone adds it back, and the test currently asserts that odd result. Removal should always leave the curse absent so curses can be cleared reliably.

Today `RemoveCurse` does `CurrentCurses ^= curse`, an XOR that toggles the flag. If the curse is set it clears it, but if it isn't set it turns it on. Calling it twice, or on a curse that was never applied, leaves the player cursed. The X4 test in `ToysTests` even asserts `HasCurse(Curses.SlowControl)` is true after a removal, which encodes that toggle behaviour. The right operation is `&= ~curse`, which clears the bits regardless of their prior state and stays idempotent. It also behaves correctly when a combined mask like `InvertedControl | SlowControl` is passed, because it clears every bit in the mask instead of flipping each one.

The test should pin this down. I'll rename it to say curses are added and removed, not toggled. After removing `InvertedControl`, I'll remove it a second time, then remove `SlowControl`, and assert that `HasCurse` on the combined mask is false. That covers the repeated-removal case. The laser half of the test stays as is.